The header and field model classes used by the code generator expose their data twice: once as named properties, and again through a set of opaque short accessors such as awu(), awy(), axi(), gda, ayj() and bbz(). The renderers read everything through those short names, so code like context.awx() && !context.awu() means nothing to anyone reviewing or changing the Python header rendering. I want the renderers to read these models through meaningful names, and the opaque duplicates gone, so the generator is maintainable and reviewable. Generated output must not change at all.

Today ClassInfo, TypeDescriptor, the field info class, the enum info classes, EnumMemberInfo, the generic-type info class, TypeArgumentInfo, ValueListInfo and TypeNameResolver all carry cryptic members. For the classes with public properties, each short member just returns a property: awu() returns IsInterface, aww() IsEnum, awx() IsAbstract, awy() Name, awz() DeclaredName, gda returns Type, axh() IsClass, axi() BaseTypeName, axj() InterfaceNames, and so on through the field and enum classes. The summary on ClassInfo even says the renderer reads each value through its short name. The classes that hold private fields, such as EnumMemberInfo, TypeArgumentInfo and ValueListInfo, expose their state only through these short methods, and TypeNameResolver has two static overloads both called bbz, one a predicate and one a formatter.

The problem is purely legibility. A reader of the Python header renderer sees context.awz() ?? context.awy() and has to jump to the model to learn it means DeclaredName falling back to Name. The comment about awu() being set and the Generic import illustrates how the names leak into prose too.

Where a public property already exists, I delete the wrapper and have callers use the property directly; adding a second readable alias would just repeat the duplication. Where the state is private, I rename the accessor instead of exposing the fields: GetName, GetValue, IsString, GetArguments, HasArguments, IsNamed, GetReferences, IsParameter, GetValues. For TypeNameResolver I split the overloaded bbz into IsCollectionType and FormatCollectionType, since the two do different things and sharing a name was misleading. The stale sentence in the ClassInfo summary goes too. GetConstraints and GetFieldName on the field class already have sensible names and stay.

Edge cases are about preserving semantics exactly. The replacements must be one-to-one: awz() maps to DeclaredName, not Name, or the generic display name with its bracketed suffix would be lost while currentClassName still needs the undecorated Name. gda returns the nullable Type and the RenderBaseList fallback to !IsClass when it is null must keep that shape. Some helpers are not trivial aliases, like bcj(), which is arguments.Count > 0, so HasArguments keeps that body unchanged. The FieldType property stays as is.

Other files follow. The Python header renderer switches to the properties and its comment now refers to IsInterface. FastApiSettings loses cqp() and cqq() in favour of IsEnabled and IsStreaming, and the emission constraints class drops gcx since GetDescription already exists. Every other call site of the removed members, such as the field-rendering and enum-rendering code and users of bbz, probably needs the same mechanical update; I should search the project for each old name, because any miss is a compile error, which at least makes the sweep self-checking.

A test should pin down that generation is unchanged: render a generic class, an interface, an abstract class, an enum with and without string values, and a model with collection fields including a dictionary and a set, and compare against the current output. In particular the enum header should still end in "(Enum):" only when not an interface and without type variables, and collection types should still pick dict, set or list brackets as before.